The Raport2 check reads two inputs from the wrong report's columns: the fuse setup value and the Uo unit both come from report 1. This gives a wrong RCD decision and a wrong Zs limit whenever the two reports differ. Report 2 should use only its own columns.

Right now Raport2 takes the fuse setup integer from dane.Cell("R01_FuseSetup") and the unit for zsRs from JednostkiKolumn.Cell("R01_Uo"). Every other lookup nearby uses the R02 prefix: R02_Ko, and R02_Ul for zsUl. So this looks like a copy-paste leftover from Raport1. Because of it, bit 0 of report 1's setup decides whether report 2 treats the protection as an RCD, which in turn decides whether Ul or Uo is divided. The zsRs value is also rescaled with report 1's Uo unit. If report 1's row is empty, TryParse fails, bo goes false, and the whole check is quietly skipped.

The fix is to point both lookups at R02_FuseSetup and R02_Uo. I still need to confirm those column names exist in the data source and in JednostkiKolumn. If they don't, the check would fail silently. A test should feed differing R01 and R02 setup values and units, and confirm that report 2's RCD flag and result follow only the R02 inputs.